The order id in a status reply does not come back as sent. After a round trip from server to client, the text carries a stray trailing character. Clients compare and display this id, so it must decode to exactly the string the server put in.

The serializer writes the request type byte first. It then writes ID_order as UTF-16 little-endian, two bytes per character, and ends with a single zero byte as terminator. When the deserializer sees more than two entries in Pars, it decodes everything from index 2 to the end. That range includes the lone terminator, so the byte count is odd. Encoding.Unicode then turns the leftover byte into a garbage character at the end of idOrder.

I'll leave the one-byte terminator on the write side, because other peers probably expect that framing. The read side will stop one byte short and decode only the UTF-16 body. If Pars holds exactly three entries, the range is empty and the id comes back as an empty string. The existing Count > 2 guard still covers shorter frames.

Non-ASCII ids also depend on the pipe channels passing every byte through unchanged, which is why they move to Latin-1. A test should serialize a ReplyKCGetStatus on the server, deserialize it on the client, and assert that ID_order matches. It should cover an accented id and an empty id.